When a model's foreign-key navigation property (such as the ACLRole lookup) points at a row that the lookup no longer returns, reading the property throws an index-out-of-range exception. It should return null instead, as it already does when no key is set, so that callers don't crash.

Right now the getter builds a filter string from ACLRoleFK, calls DTO.ACLRole_X, and takes element [0] of the result. If the lookup returns nothing, perhaps because the role was deleted or the key is stale, that indexer throws. The getter already returns null when ACLRoleFK has no value, so "no related role" is a normal result for callers. A missing row should give the same answer. The same [0] pattern shows up in the sibling models for UserData, Category, ObjectMenu, Objects and ObjectsMenu, so I'm fixing all of them the same way.

I'll replace the indexer with FirstOrDefault(), which means adding a using for System.Linq. That is shorter than checking Count at each site, and it works as long as what ACLRole_X returns is enumerable, which I should check. There is one edge case. A null result isn't cached, because of the ?? on _ACLRoleACLRoleFK, so every read of the property runs the query again. I'm accepting that. A test should cover three cases: a missing EntryID returns null without throwing, an existing EntryID returns the matching role, and no key still returns null.